The gateway's MQTT code no longer builds against the current MQTTnet package. The client namespace, the factory class and the payload accessor it uses have moved or changed. The gateway should compile against the new MQTTnet and still create its client and read incoming command messages as text, as it does today.

Today this file imports MQTTnet.Client, builds its client through new MqttFactory(), and turns each received message into a string with Encoding.UTF8.GetString over ApplicationMessage.PayloadSegment.Array. In the MQTTnet version the project is moving to, the client types sit in the root MQTTnet namespace and the client factory is MqttClientFactory. The payload is probably no longer exposed as a PayloadSegment. So the factory becomes MqttClientFactory and the MQTTnet.Client using goes away. The payload is read through ApplicationMessage.ConvertPayloadToString() rather than by copying bytes myself. Reading the segment's backing array directly could also pick up bytes outside the segment, and the helper avoids that.

The ScadaEnvironment import is a class rather than a namespace, so it becomes using static. The other files deal with that import in their own way. The empty-string check after decoding stays as it is. A test should send a UTF-8 payload and confirm the handler gets the same text back. It should also check that an empty payload still returns a completed task without doing anything.